Starting the player directly on a character's game or story screen ignores whether that character is still locked, so locked Crumbsters can be played without the select screen ever unlocking them. A locked character should instead land on the home screen, with a logged reason. Noodle stays open from the start.

Right now `Player.Start` turns a "StoryScreen:" name into `StoryScreen.currentCharacter`. It loads HomeScreen as a level, or it builds `Scenes.Services` for any other screen. Only inside that second branch does it work out which character a story or "...Game" screen belongs to, and it does so only to load that character's SFX. Nothing ever checks the lock that the select screen stores as "Crumbster locked: <name>". I'll move the character lookup above the HomeScreen branch so one value serves both the lock check and the sound loading. If the character is not Noodle and its pref is anything other than "False", I log that it is locked and must be unlocked on the select screen with its code or 30 trophies, then switch the screen to HomeScreen. Because the check compares against "False", a pref that was never set also counts as locked, which is the behaviour I want.

This breaks every test that opens a game or story directly, so `World` needs a helper that writes the unlocked pref under the data folder. `OpenStory` and `OopsGameTests.Open` should call it first. A test should pin down three things: ArtGame falls back to HomeScreen and logs the exact message, a story for a locked character also falls back, and the same game loads once it is unlocked.